The method that turns a set of open invoices into dunning positions copies `_dokumentList` into a local alias, `vDokumente`, and then reads it in two places. The alias adds nothing. Please remove it so the code reads the document list directly. Behaviour must stay exactly the same.

Right now the method assigns `_dokumentList` to `vDokumente` and uses the alias twice. The first use is the `GroupBy(x => x.KundeID).Count()` that gives `vKundeAnzahl`, which decides whether to ask about documents from more than one customer. The second is the `foreach` that makes one position per invoice, with its open amount as the gross price and `vPosNr++` handing out the numbers. The alias is a plain reference copy, so it makes no snapshot and does not filter anything. It only adds a name the reader has to trace back. A cleaner option would be to rename the field, but that would reach into other places that probably use `_dokumentList`, so I keep the change local.

I will point both uses at `_dokumentList` directly. One edge case matters. If anything between the count and the loop reassigns `_dokumentList`, the loop would now iterate the new list, where before it kept the old reference. The code between them still needs a look for that. No other file needs to change. A test should check that the customer count and the generated positions, including numbering and gross amounts, come out the same as before for one customer and for several customers.